Facebook request tracking sometimes logs the wrong request type. When a send request fails, is cancelled, or is not tracked, its type stays queued. Every later request is then reported under an earlier request's type. Each callback should consume exactly its own request's type.

Right now a type is queued in `_sendRequestsType` for each outgoing request. It is only dequeued deep inside `TrackRequest`, and only when the result has no error, has a `RawResult`, and the JSON has both `request` and `to` keys. It is also skipped entirely when the callback's condition sends it past `TrackRequest`. In all those other cases the entry stays in the queue, and the next successful request takes the stale type. That shifts the attribution of every request after it.

My fix is to take the type from the queue up front in `TrackRequest`, keep it in a local, and use the local for the `ToLower` and the tracking call. In the callback's else branch I dequeue and discard the type. Checking `Count` first in both places guards against an empty queue.

A test should send a failed or cancelled request, then a successful one. It should check that the second request is tracked with its own type.